The shared store on NorenStores is reached through short, unclear member names such as qwq, qws, rdw, rah and qwk, with accessor names like yav and yau. Nobody can tell at a call site what is read or written, which makes the position-closing code and every other consumer hard to review. The settings store, user data, app status, status bar view model and global commands should be reachable under descriptive names, with behaviour unchanged.

In PosHandler the limit-position notification reads its checkbox state with NorenStores.qwq.yav(UFTConstants.aazv, false) before building the UFT_Popup. Afterwards it calls qwq.yau(UFTConstants.aazv, uFT_Popup.ahus()), in both the single-position path and the per-scrip loop. The nearby comments say these yau calls save the popup state. Elsewhere, though, yau(key, default) returns a value that feeds double.Parse or a FontFamily, so it reads like a lookup with a default, just as yav does. I am renaming the store and its accessors across the project so the settings store is used through a typed GetValue/SetValue pair. yav and yau therefore both map to GetValue, and SetValue keeps its current meaning. I keep the same arguments and the same default of false so this stays a pure rename.

The rename has to go through every consumer in one pass: the logger and status bar font lookups, the privilege check on userData, the AppStatus comparisons, the chart interval settings, and the order-book segment and product tables. Anything missed will not compile. The "saves" comments now sit above GetValue calls. Whether the popup choice is really persisted is a separate question that still needs a look, and this rename does not settle it. Tests should confirm that the popup opens with the same checkbox state as before, and that settings read through the new names match what the old accessors returned.